The age-gate form's code uses names that say the wrong thing. The parsed four-digit entry is a birth year, yet it sits in a field called `ageFinal` and is passed through parameters named `_ageInput` and `stepConvert`. The lower warning bound is misspelled `_warningAgeForm`, and the doc comment has to warn that a parameter "holds a birth year despite its name". This makes the year-versus-age check easy to misread and risky to change. The names should match what the values hold, so the comments no longer need to explain them. The form's behaviour must not change.

Today the keypad digits in `textAges` are joined into a string, stored in `ageInput`, and parsed into the field `ageFinal`. The server's `current_time` year goes into a local called `ageCurrent`. Both are passed to `isCorrectVerifyAge` and `isCorrectWarningAge`, which subtract the second argument from the first and compare the result, inclusive at both ends, against ranges that `ReadConfigAge` reads from "from-to" config strings. So every value named "age" along this path is really a year, apart from the difference computed inside the two predicates and the configured ranges it is compared against. That mismatch is the whole problem. The doc comment on `isCorrectWarningAge` has to warn readers about it, and `_warningAgeForm` is a plain typo for "From".

I will rename and change nothing else. `ageFinal` becomes `birthYear`. The predicate parameters become `_birthYear`, and I keep `_yearCurrent` so the signature stays familiar. `ageCurrent` becomes `currentYear`, the joined string becomes `year`, and `SaveYearParent`'s parameter becomes `year`. In `ReadConfigAge`, `ageInput` and `arrInput` are reused across both config reads, so I rename them to `ageRange` and `rangeParts`. That also stops the local `ageInput` there from colliding in meaning with the `ageInput` that the click handler assigns and that is declared elsewhere. I leave that other `ageInput` alone because it is not part of this cleanup. In `FinishForm3FromNotifyTracking` I rename `needTrackingCode` to `notifyName`, so it matches the parameter name of `L1NewFinishForm3FromNotify`. Once the names say "birth year", I cut the predicate doc comment down to the formula and the inclusive bounds.

I considered going further, for example storing an age instead of a year or folding the two predicates into one range helper. I am not doing that. `SendRegisterApiBuyPackageV2` expects the year, and `OnConfirmAge` must resend exactly the value parsed in the click handler. Changing what is stored would change behaviour rather than names. A shared helper would also hide which config range each branch uses, and the branch order there is deliberate, as its comment explains.

One small edit is not a pure rename: I drop `.ToString()` on `textAges[i].text`. That is only a no-op if `text` is already a string, which it probably is for a Unity or TMP text component, but I still need to confirm the element type. If `text` were ever null, the old code would throw and concatenation will now just skip it. I consider that harmless here. The parse behaviour stays exactly as it is. `int.TryParse` still writes into the field, and a failed parse still leaves 0, so the branch logic sees the same values as before.

The renamed fields are private and carry no serialization attribute in these lines, so Unity inspector data should not be lost. Still, I will search the project for `ageFinal`, `_warningAgeForm` and `stepConvert`, in case anything reaches them by reflection or by string name. The default values of 18 and 100 for the warning range stay, and so does the default of 21 for verify.

A test should pin down the behaviour that must survive the renames. A birth year that gives an age exactly equal to either bound is accepted, because the comparisons are inclusive. A config value that is not two numbers separated by "-" leaves the defaults in place. A year inside both ranges is sent straight to `SaveYearParent`. A year outside the warning range opens the warning and clears the entry. A year inside warning but outside verify takes the confirm path. After that, `OnConfirmAge` sends the same parsed year, not whatever text is currently on screen.